The test server only gets gift cards, special events and level updates or patches when each test pokes them into its in-memory collections. We want the server to read these from a folder on disk, as a real server would. Tests should exercise that loading path, for example by redeeming the "MEGA" gift card.

Today Session.StartServer() creates a GameServer with no source of content. Each test fills server.GiftCards, server.SpecialEvents or server.LevelPatches by hand. In this gift-card test that means building a BonusResponse JsonObject for "CARD" that gives 3 Mega boosters. The on-disk loading path is never exercised, and the same JSON is copied across several test classes. I'll give StartServer an optional folder argument, resolved against AppContext.BaseDirectory and passed on to server.Start. Tests then start with "ServerFolder" and rely on its contents instead of injecting objects.

For this test, the folder needs a gift card named "MEGA" whose reward matches the old one: ONE_TIME, BOOSTER, amount 3, Mega. That keeps the assertion of 3 Mega boosters after two activations meaningful, so it still proves the second redeem gives nothing. The folder's files also have to be copied to the test output. GameServer.Start also needs to accept the folder and tolerate null, which keeps other StartServer callers working.